Combat is too punishing and the first two maps feel unfair. The player dies fast: enemies hit hard and attack again almost at once, and each hit staggers the player out of their own attack combo. The shield skeleton's controller expects an audio source that its generated prefab never gets, so its sounds do not play and it may error. The "clear the map" mission also shows the same fixed text on every map instead of naming the map. The goal is a tougher player, gentler and slower enemies, working shield-skeleton audio, and mission text that names each map.

The prefab builder hard-codes every tuning value. The player starts with health 200 and armor 5. The shared `Enemy` factory gives every skeleton-type enemy an attack pause of 0.5 to 1.2 seconds between `minTimeAttackPending` and `maxTimeAttackPending`, and per-enemy damage runs from 5 on the spider child up to 15 on the Maokai child. Put that next to `PlayerController.SetStateHurt`, which drops the player into Hurt from Idle, Move or Attack. Every incoming hit cancels a combo, and the next hit arrives soon after. That loop, not any single number, is the cause of the unfair feel.

I tune on several fronts rather than scaling one number. I raise player health to 300 and armor to 10. I widen the attack pause to 1 to 2 seconds. I lower damage for most enemies: the basic skeleton and shield skeleton to 6, the warrior, brute and caster to 8, the archer to 6, spider mother and Maokai to 10, spider child to 4, Maokai child to 12. Health, armor, speed, range and rewards stay as they are, so kill times and payouts don't move. Together with the `SetStateHurt` change, which leaves Attack out of the states that trigger Hurt, the player can finish a combo under fire. Dash and skills were already exempt. Lowering damage alone would still leave the stun-lock, which is why the hurt rule has to change as well.

The audio problem sits in the generic enemy builder. It adds `TController` and sets `data` and `fillPhaseColor` only, so the controller for enemy4, the Skeleton Shield, never gets its `m_AudioSource`. I could give every enemy a speaker, but that adds audio sources nobody uses. I could also split out a separate builder for the shield skeleton, but that duplicates the animation setup. Instead I keep the added controller in a local, and only when it is an `Enemy4SkeletonController` I set `m_AudioSource` from `Speaker(go)`. The type check is a little ad hoc, but it is narrow, and other controllers stay exactly as they were. It's worth a quick check that `Speaker` attaches its source to the enemy root and not a child that might be disabled.

For missions, each map takes tuples that are probably (mission type, value). Type 1 is the clear-map mission, and its value was 0 on both maps. I set it to 1 for Map1 and 2 for Map2. The mission label text for type 1 becomes "Clear map " with an empty suffix, so the value is probably appended to read as the map number. I need to confirm that the UI really concatenates prefix, value and suffix for this type. I also need to confirm that the completion logic ignores this value and does not treat it as a target count. If it does use it, a value of 2 on Map2 could make the mission impossible to complete.

The same scene pass also turns the arrow into a "GO >" text label, unrelated to balance but harmless. One edge case remains: with the new pause, min and max are now whole numbers 1 and 2. If the random roll treats them as ints, the pause might only ever come out at exactly 1. I should check whether the fields are floats.

Tests should pin down the player's 300 health and 10 armor, and the enemy pause bounds of 1 and 2. They should also check that only the shield skeleton prefab has a non-null `m_AudioSource`. They should show that a player in Attack stays in Attack when `SetStateHurt` runs, while Idle and Move still go to Hurt. Finally, the Map1 and Map2 clear missions should render "Clear map 1" and "Clear map 2", and still complete once the map is cleared.